In the ERP tree picker, choosing New from the tree's context menu while no node is selected fails with a null-reference error instead of adding the category. A user who clicks empty space in the tree, or opens it with nothing selected, cannot create a top-level category. With no selection, New should add a root-level category with no parent, both in the data and in the tree. The tools input tests should cover this case. Two existing checks should also be made reliable: the amount-in-words check and the time check after a two-day date reset.

In frm_ERP_Tree, the handler behind TMI_New builds a TreeNode from the name and the new child code. It then always calls TRV.SelectedNode.Nodes.Add. When nothing is selected, SelectedNode is Nothing and that call throws. By that point the row has probably been saved already, so the tree and the data fall out of step. The fix is small. If SelectedNode is Nothing, I add the node to TRV.Nodes; otherwise I keep adding it as a child. I'd rather branch at the point of insertion than force a selection or disable New, because a top-level category is a sensible thing to create. Whether the saving code already writes an empty parent when there is no selection still needs a look. The new test assumes it does.

The test goes into the existing tree scenario, right after the edit of "ماست محلی". I clear TRV.SelectedNode and answer the frm_ERP_Tree_DTL dialog through When_Open by typing "خشکبار" into its second UC_TextBox and pressing the accept button. Then I click TMI_New. It should pin down three things. Row 7 holds that name with an empty parent column. The tree gains a second root at TRV.Nodes(1) with that text. Nothing throws. Afterwards I select Added again, so the following cmd_Select steps still see category 6 and "ماست محلی".

The money check currently asserts on Money.Z_Horof(). I'd rather assert on the words the user actually sees in the control's help tool tip. UC_TextBox keeps that tool tip in a non-public ToltHelp property. The existing Balloon_Text helper already digs the visible window's text out of a ToolTip, but it is tied to the Balloon field on Public_MDLS. I split out a Tip_Text helper that takes any ToolTip, and Balloon_Text becomes a thin wrapper around it. Both callers then share the same reflection walk over ToolTip's private fields.

The Reset_Date(2) assertion formats the result and Now.AddDays(2) to the minute and compares the strings. If the clock crosses a minute boundary between the reset and the assertion, the test fails for no real reason. I capture a lower bound of Now.AddDays(2) minus one minute before calling Reset_Date. After the call I use Assert.InRange up to Now.AddDays(2). The minute of slack also covers a value that is probably truncated to whole minutes.

Edge cases: an empty tree with no selection should also work, since TRV.Nodes.Add doesn't depend on existing roots. The test assumes exactly one root already exists, which is why the new node is expected at index 1. Tip_Text returns the text of the first visible Control it finds among ToolTip's fields. The words assertion therefore relies on the tip being shown after typing, as the balloon checks already do.